The gutter link validation code still refers to the catch basin and gutter link element types by their old short names, CatchBasin and GutterLink. The element type enumeration now uses the ElementManager-suffixed names, so this code no longer lines up with it and the validation project will not build until it does. The checks themselves must keep working exactly as they do now: which end of a gutter must be a catch basin, which element type trapezoidal-section and length notifications are filed under, and when the "gutter not connected to a catch basin" warning appears.

Right now the gutter validation uses DomainElementType in two ways. For the upstream and downstream catchbasin gutter types it casts DomainElementType.CatchBasin to int and compares it with DomainElementTypeID for the start or stop node. It also passes the enum values directly. GutterLink goes to LinkValidation.ValidateTrapezoidalCrossSectionData and LinkValidation.ValidateLength for catalog gutters and for gutter length. CatchBasin goes to the GVF gutter trapezoidal check, so those notifications are filed under the catch basin. The connectivity check at the end compares the upstream and downstream element types against CatchBasin and warns only when neither end is one.

The underlying need is a rename. The DomainElementType members are moving to ElementManager-suffixed names, such as CatchBasinElementManager, GutterLinkElementManager, ConduitElementManager and PondElementManager. Every reference to the old short names stops compiling. So the job here is mechanical: point each reference at the new member and change nothing else.

I could add the old names back to the enum as aliases that share the same values, and leave this file alone. I won't. Two names for one value make it unclear which one to use, and the sibling validators for catch basins, conduits and ponds are all moving to the new names anyway. Keeping this file on the old names would make it the odd one out. A plain rename keeps the whole validation namespace consistent.

The int cast deserves the most care. The comparison against DomainElementTypeID only works if CatchBasinElementManager has the same underlying value that CatchBasin had. If the enum definition renumbers anything, the upstream gutter check would quietly return, and the downstream one would raise CreateStopNodeNotCatchBasinMessage for every gutter. I still need to check the enum definition for that. The control flow itself stays as it is. The upstream case still returns without a warning when the start node is not a catch basin. The downstream case still creates the stop-node message. The connectivity condition keeps its odd mixed form, a != test for upstream next to a negated == test for downstream. I am not touching logic in a rename.

Other files move along with this one. The catch basin validator's inflow and intercept-gutter checks, the conduit validator's length and diversion-link field lookup, and the pond validator's inflow, initial water surface and element-manager existence checks all switch to the suffixed names. The same sweep also renames some UnitConversionManager.UnitIndex members and a ConduitShapeEnum case in those files. None of that touches this file, but the solution only builds once all of them agree, so I will search for any remaining DomainElementType.CatchBasin or DomainElementType.GutterLink references elsewhere.

A test should pin down the behavior this rename must not change. It should cover a downstream catchbasin gutter whose stop node is not a catch basin, which must still produce the stop-node message. It should cover an upstream gutter whose start node is not a catch basin, which must still produce no notification. It should check that GVF gutter cross-section notifications are still filed under the catch basin element type, and catalog gutter ones under the gutter link type. And it should check that a gutter with a catch basin at either end raises no "not connected" warning, while one with no catch basin at either end does.